The ValvaRia scan path still casts the image provider to clsAVI under the old Tech.Multimedia.ScanExplorer namespace. The project now uses the relocated base types, so this code no longer matches the rest of the codebase and probably fails to build. The special AVI frame access and rotation reading should keep working against the current type.

In two spots, when m_eScanApp is enmScanApp.ValvaRia, the code casts m_oIPF to Tech.Multimedia.ScanExplorer.clsAVI and calls GetStreamImage. One call fetches stream 2 at a given index. The other clamps streamNo to 0 when it is above 1 or below 0, fetches frame 0, reads the angle with GetIPFRotationDEG, and then disposes the image. The type these casts name has been moved. Other files are moving off the TORLATIX.Tech.Multimedia.ScanExplorer types as well, with clsSS and clsFV now coming from ESM. Here clsAVI belongs under TORLATIX.ScanEx.Base, which the project already uses, for example for VB.sSSPos.

I only change the cast target and leave the rest alone. That covers the stream numbers, the clamping, and reading the angle before disposing. I write the type's full name instead of adding a using directive, because that matches the existing style and avoids clashing with other clsAVI names. I still need to check that TORLATIX.ScanEx.Base.clsAVI has the same GetStreamImage(int, int) signature. A ValvaRia AVI should give back the same frames and rotation angle as before.